When reading the CM25 B2 block over Modbus, the number of bytes handed on for processing is fixed at 120. It does not follow the configured CM25_B2_Num and CM25_B2_len, so any other configuration is processed wrongly. Also, a failed read can quietly reuse the reply from an earlier request. Reads should process exactly the configured amount and must never act on stale data.

After each query's CRC is filled in, the read path sends it up to five times in a loop and then works on `array`. For the block that sets `comshowflag`, it slices `CM25_B2_Num * CM25_B2_len` bytes starting at offset 6 and passes them to `addnum`. The length it passes is a literal 120, and the comment beside it already says the two lengths must agree. If the configured product differs from 120, `addnum` either walks past the end of the slice or drops data. I will compute the length from the same two `Form2` values used for the slice. Deriving it from `bytes.Length` would also work, but reusing the slice's own expression keeps the pairing obvious to a reader. I will update the comment to say so.

The second problem is that `array` is not cleared before either retry loop. It is probably assigned only when a reply arrives. If all five attempts fail, the check after the loop probably still sees the previous request's buffer and handles it as if it were fresh. I will set `array = null` just before each of the two loops so that a failure shows up as no data. Whatever check follows each loop still needs a look to confirm it treats null as a failure. Tests should cover two cases: a configuration whose byte count is not 120, where `addnum` must receive exactly the slice length, and a run where all sends fail, where nothing from an earlier reply may be processed.